The test helper that opens a TCP connection stops at the first resolved address that refuses or fails to connect. When a host resolves to several addresses, for example IPv6 before IPv4, it should keep trying the remaining ones. Tests should not fail just because the first address family is unreachable.

Right now ConnectSocket resolves the server through Dns.GetHostEntry and loops over AddressList, but a failed tempSocket.Connect throws a SocketException straight out of the loop. The comment above it says the aim is to be agnostic to DNS and IP address settings, yet one unreachable address, often the IPv6 one listed first, ends the whole attempt. The doc comment even records that later addresses are not tried after a failure.

I'll wrap only the Connect call in a catch for SocketException. On failure I keep the exception as the last error, close the socket so it doesn't leak, and move to the next address. If the loop finishes without a connection and something failed, I rethrow the last error. That way callers still see a real cause instead of a silent null. I'm not catching every exception type, because I only want connection failures to move the loop on. If the address list is empty, nothing fails and the method still returns null as before. I also need to update the doc comment. A test should pin down that a reachable second address still connects after the first one fails, and that a SocketException is thrown when every address fails.